The platform version type page lets users see a version's type (for example Beta) but gives them no way to change it. Submitting the form should save a valid type and return the user to that platform's edit page. An unknown type should be rejected with a validation message, leaving the stored type as it was.

Today the controller only has the GET action, which builds a PlatformVersionTypeEditModel from platformId, version and store.GetVersionType and renders it. Nothing handles a submitted form, so a chosen type is never persisted. I'm adding a POST action, SetVersionType, that binds the same edit model. When ModelState is valid it calls store.SetVersionType with the platform id, version and type, then redirects to Edit for that platform. When binding fails, for instance because Type gets a value the enum doesn't know, it re-renders the view with the model so the framework's binding error shows. I'm relying on the model binder rather than hand-parsing the string, and that message is what users see. The page route and whether the form actually posts here still need checking.

The test should disable auto-redirect so it can check the Location header is /PlatformVersions/PlatformVersions/Edit/7 after posting Beta, and that a later GET shows Beta selected. Posting Gamma should return 200 with "The value 'Gamma' is not valid for Type." (HTML-encoded), and Beta should still be the selected option afterwards.